The campaign's size is hard-coded as bare numbers in many places: 10 main stages and 6 waves per stage. These show up in unlock gates, completion checks, victory dialogs and the stage/wave display math. Changing the campaign length means hunting down every literal, and missing one silently breaks unlocks or displays. These limits should come from one shared definition.

In PlayerController, the story-mode branch leaves the congratulations dialog early when `GameState.boss_kills == 10` and `stats.max_stage_completed < 10`. That is the case where the tenth boss falls before stage 10 is recorded as completed. EnemyController checks the same pair of conditions to show the "Unlocked Boss Lair" popup, so the two have to agree. I will express both through `EnemyInfo.MAIN_STAGES` and keep the `==` and `<` comparisons exactly as they are, so behaviour is unchanged while the count stays 10.

The same 10 appears in GameStatistics' campaign-beaten flags, the Ultimate gates in ClassMenuController and MainMenuController, and the "Completed" label. The 6 appears in the `best_waves` encoding and its decoding in StatsPanel and ClassMenuController, and those must change together with it. I will reuse `EnemyInfo` rather than scattering local constants, since that class probably already describes stages. The magic `25` for boss-lair bosses and the shop SKU are separate concerns. A test should pin that encoding and then decoding `best_waves` round-trips, and that the boss-lair popup and the skipped congratulations fire on the same kill.